The list view column sort helper does more than it needs to. To record the sort direction, it builds a throwaway column header that is never added to any list view. Its direction parameter is also named vaguely, so callers can't easily tell what it means. I want the sort to behave exactly as it does now, with a clearer signature and no wasted objects.

Right now gLsvSort creates a ColHeader from the target column's text, width and alignment. It then sets ascending on that header from bolLsvExt_Sort and reads it back only to build the SortWrapper.SortComparer. The header is never attached to the list view, so it is just a detour for one boolean. It also reads Text, Width and TextAlign from lsvTemp.Columns[intColumn] for no purpose. I'll drop the header and pass the parameter straight to the comparer. I'll rename the parameter to bolAscending so its meaning is plain.

Callers pass the argument by position, and a rename doesn't change C# positional calls, so they should keep compiling. I'd still search for any named-argument use of the old name. In the same spirit I'm removing the redundant string casts on SubItems Text in the comparer. A test should confirm that ascending and descending orders are unchanged. It should also keep the existing culture-sensitive string ordering, where "10" sorts before "9".